Our three named-pipe servers (event broadcaster, JSON-RPC server, Gantner adapter event server) each run their own accept loop, and they behave differently. On Unix a pipe closes with its last instance and resets clients queued on it. So every server should have its next instance open before it hands a connection on. A failed connection should be logged and listening should continue, rather than card events stopping for good.

Today EventBroadcaster and JsonRpcPipeServer wait for a connection, hand it on (add it to _listeners, or start ServeAsync on Task.Run), and only then call PipeFactory.Create for the next instance. For the RPC server, ServeAsync can finish and dispose the connected stream before the next instance exists. That leaves a moment with no instance, which on Unix resets any waiting client. GantnerAdapterEventServer already creates the next instance first, but any exception ends its loop, and cards are then no longer received. The adapter gives up after 250 ms, so it needs an instance listening at all times.

I'll put one AcceptAsync on PipeFactory. It creates the first instance synchronously, so a client can connect as soon as Start returns. Its loop creates the next instance before calling onConnected. A failed wait is logged, and the loop replaces the instance and keeps going. Cancellation breaks out and disposes the pending instance. Each caller then keeps only its own handoff lambda, and Gantner passes its logger. The failure path still disposes before it creates again, so that gap stays. A test should check that a second client waiting while the first is served and closed quickly is not reset. It should also check that the loop survives a failed connection and that cancelling disposes the waiting instance.